Two problems in the KRL function class. First, looking up a name in a function's scope to get its context id only matches the first id of each declaration. A variable declared later on the same line (for example `DECL INT a, b`) is never found, even though the declaration lookup does find it. Second, turning a function built in code into KRL throws, because it has no end token. Both should just work.

Right now GetContextId walks GetDeclarations() and, for each IIdentifiable, compares only identifiable.Id against the name. A declaration with several ids can only be found by its first one. The doc comment even admits that this differs from GetDeclaration, which checks all ids. So the two lookups disagree, and callers get null for names that really are declared in the function. I'll loop over identifiable.GetIds() and return a ContextId whose Id is the id that actually matched, not the declaration's first id. That matters for anything that uses the id's position or name later. I'll keep the case-insensitive invariant comparison and the order as they are, so the first match still wins. The comment changes to say all ids are compared.

In ToKrl, End.ToKrl() dereferences null for functions built without parsing. Rather than requiring callers to set End, I'll fall back to a keyword chosen by Type: "ENDFCT" when a return type is set, otherwise "END". That matches how KRL tells a function apart from a procedure. Tests should look up the second id of a multi-id declaration and check that the returned Id is that id, and should serialize both a built procedure and a built function.